In the table edit view, the "Standard-Layout" picker does not show layouts by their names, either in the closed editor or in its dropdown. Users should see and pick each layout by its name, so choosing a default layout is clear and reliable.

Right now the initialization code for this edit view sets the "Standard-Layout" caption on labelControl7, but lookUpEditDefaultLayout gets no DisplayMember and no columns. The DevExpress lookup therefore has no field to show as text. It probably falls back to the raw value or to generated columns, which is why users don't see readable layout names. I'll set Properties.DisplayMember to "Name", add an explicit "Name" column to Properties.Columns so the dropdown lists names only, and add a "[Name]" display format. Overriding ToString on the layout class would also produce text, but it would change how layouts appear everywhere. Configuring the lookup is the intended mechanism and keeps the change local.

Outside this file, I still need to check that the layout type bound as the data source actually exposes a public Name property. I also need to check how ValueMember and the data binding are set up elsewhere. I should make sure DisplayFormat is assigned as a plain string on the editor itself, since the format property on Properties is a format object. A test should confirm three things: the closed editor shows the selected layout's name, the dropdown lists layouts by name, and an empty selection still renders cleanly.